The item map marker tinting hard-casts every non-cart target to ItemAttributes. It therefore relies on Targets never yielding anything else. If another component type ever shows up, the whole tint lookup throws. It should fall back to white, and the doc comment should say plainly how items get their colors.

TintFor in ItemMapMarkers switches on the target. Anything that isn't a PhysGrabCart goes through a direct cast, ((ItemAttributes)target), inside the when guards. The comment admits this depends on Targets yielding only carts and ItemAttributes. A direct cast throws InvalidCastException on any other Component, so the default white arm is unreachable for unexpected types. The failure happens during marker coloring rather than degrading quietly.

I'll swap the casts for type patterns, target is ItemAttributes item and target is ItemAttributes standard. A mismatched type then just fails both guards and lands on Color.white. The orb and cart/pocket_cart checks stay the same, and PhysGrabCart still maps to CartColor. I'm keeping the switch shape rather than restructuring it, because the pattern version is the smallest fix. I'll also rewrite the summary to say how items are tinted: orbs purple, carts blue, everything else white. Whether OrbColor and CartColor really are purple and blue still needs a quick check. A test should confirm that an orb item gets OrbColor, cart and pocket_cart items get CartColor, and an arbitrary non-ItemAttributes component gets white without throwing.